The resource review screen no longer builds against the current document model, so folders of worksheets cannot be reviewed at all. It needs to work again: list the .splash and .splat files in a folder, show the tools, protection and information columns, and flag incomplete worksheets and ones that need a keyboard or mouse. The "apply delta" button also starts disabled and stays unusable. A configuration change must apply to every document, or to the selected ones, even when a document has no user settings yet, and must be saved on close.

This form loads each worksheet in the folder, fills the list view with columns for tools, protection and flags, and can apply a configuration delta to the documents' user settings. Much of it still uses names the document model no longer has. Loading calls `Document.FromFile(file, false)` with an extra argument. Protection is compared against `ProtectionOptions.None`. The status check reaches for a top-level `DocumentInfo`, and user settings are read straight from `doc.UserSettings`.

The information block is now nested inside `Document`, and its `UserFlag` is no longer a bool. It is a `[Flags]` byte enum, `DocumentStatus`, with `Incomplete`, `RequiresKeyboard` and `RequiresMouse`. The `RequiresKeyboard` and `RequiresMouse` properties on `Document` test those bits. So the incomplete test becomes `Document.DocumentInfo.DocumentStatus.Incomplete`, and the `& ... > 0` form only works now that the field is an enum. The protection checks change to `Document.ProtectionModes.Disabled`, in both the "Pages" tool test and the protected column. The meaning stays the same: pages are listed if the document is unprotected or has more than one page. The file is opened with the single-argument `Document.FromFile(file)`, which the new package-scanning code also uses.

For the delta I switch to `GetCreateUserSettings()`, both when every document is chosen and when selected documents are matched by filename against `Globals.Root.Documents(i)`. A document that has never had settings probably has no settings object at all. Writing through plain `UserSettings` would then hit a null or lose the change, and the getter-creator avoids that. I still need to confirm that it attaches the new config to the document, so the change is written when it is saved.

`btnApplyDelta` is created with `Enabled = false` in the designer code. I can find nothing that turns it on, so users can never reach the feature. Starting it enabled is simpler than tying it to the list selection, because with the "all documents" option the selection does not matter.

A test should build a small folder with three documents and open the form on it. It should check that the items come out sorted as One, Three, Two. Clicking each view radio button should show the location column only in the path view and the page count only in the content view. Double-clicking an item should open a preview that has an image. Then it should tick the all-documents option, click the apply-delta button, choose a delta that sets `Show_Prompts` to "False", and export the list to text, checking that all three names appear. Finally it should answer Yes on close and reload Two.splat, proving that the setting reached a document's saved user settings.